Tutorial pages are referred to by bare numbers (1, 2, 3) in the tutorial panel and in every caller that opens a page or checks whether it was read. That makes it unclear which page is meant and easy to get wrong. The pages should be referred to by meaningful names instead.

TutorialPage builds the page name from PAGE_PREFIX plus the index. When IsStickControl() is true and the index is 1, it swaps in the "_1" variant. The callers use the same numbers with no names: PauseMenu's Help button and ShowPreGame open page 1, CutScenePanel opens page 2, and GameInfoPanel's warning opens page 3. Nothing in the code says that 1 is the basic UI page, 2 is the hunter-released page and 3 is the targeted page. I'll refer to them through the PAGE enum values BASIC_UI, HUNTER_RELEASED and TARGETED. Each value is cast to int, so TutorialData.Index and IsRead keep their int signatures and the values stored for pages already read still match.

While in IsStickControl, I'm renaming the local isStick to controlSetting. It holds the raw preference, and a stored 0 is what means stick, so the old name misleads. The behaviour stays the same, including that a missing key counts as stick.

In GameInfoPanel I'm fixing the stray double semicolon. I'm also correcting the misspelling in RewardPerSecondEmphasizeEndAnmation. That method is invoked by name through callWhenFinished, so the string and the method name have to change together.

A test should pin down two things. Each caller must open and mark the same page number as before. Stick control must still load the "_1" variant for the basic UI page.